When a 14 is played and a suit is chosen for it, the computer opponent ignores that choice. Its move check in the card game still compares its hand against the actual name of the top card on the open pile, not the chosen suit. It therefore plays cards that the chosen suit should not allow and skips cards that it should allow. The player's own taps already honour the chosen suit, so the two sides follow different rules. The opponent should judge legal moves against the chosen suit whenever one is in effect, so both sides play by the same rules.

In `addcard`, the opponent's turn takes the last card of `opencard` into `clone`. When `deckcardenabled` is 0, it walks `player2card` and tests each card against `clone.name`. The tests are same suit (last character), same rank (everything before it), a special branch when the top rank is 14, and a branch for rank one above, one below or equal, which then checks suit. None of this looks at `tempstr`. As far as I understand it, `tempstr` holds the name the top card stands for after someone picks a suit for a 14, and the player's tap handling reads it. So after a 14 with a chosen suit, the AI still matches on the 14's printed suit, and the two sides diverge.

The smallest consistent fix is to decide the effective top name once at the start of `addcard`. If `tempstr` is empty it is `clone.name`, otherwise `tempstr[0]`. Every comparison in the matching conditions then uses that name instead of `clone.name`. `clone` itself stays the real top card object, because other parts of the function probably need the actual GameObject. Only the name used for rule checks changes. I could write the chosen suit back into `clone.name`, but that would corrupt the card's identity for the rest of the game. I could also add a separate chosen-suit branch, but that duplicates the already large condition tree. Swapping the name string keeps every existing branch working as it is.

Edge cases. `tempstr[0]` has to be shaped like a card name, a rank followed by a one-character suit. Otherwise the `int.Parse` on the rank part would throw. If it is not, the int.Parse calls in the 14 branch and the adjacent-rank branch need a look. I also need to check where `tempstr` is cleared. If it is not emptied once a normal card is played, the AI would keep matching a stale suit. The bodies of these branches, which move cards and maybe set `tempstr`, I leave alone. I should still check that nothing inside them reads `clone.name` for a rule decision that should also use the effective name.

A test should set up a top card of rank 14 with a different suit chosen in `tempstr`. It should then check that the opponent plays a card of the chosen suit and does not play a card that only matches the 14's printed suit. A second case with `tempstr` empty should confirm that the AI's choices match what they were before.